The welfare hall's (286) survey tab has no page behind it. Clicking the survey tab should open the reward-survey page, with its start screen and then the questions and their choices. This lets players answer the survey and get through it.

UIPathData maps sub-page ids to a pair: the prefab name and its resource path. The welfare hall already has entries in the 100 range, such as 102 for LevelGiftPanel and 104 for OnLineGiftPanel, both under UI/FuLi. The survey page has no entry yet, so when the survey tab asks to open sub-page 109, nothing can be loaded. My fix is one more entry: id 109 mapped to "SurveyPanel" at "UI/FuLi/SurveyPanel". I'm adding a comment that follows the existing style, naming the hall (286) and the id as 100 + 9. I'm keeping the existing numbering scheme and not inventing a separate lookup. I still need to check that the SurveyPanel prefab exists at that path, and that the tab code actually asks for 109.

The test should open FuLiPanel from the top-right menu and click the Survey tab. The page should mount as FuLiPanel/MainPanelInfo/SurveyPanel, with a StartBtn. After starting, the first question title should show with three choices. Pressing next with no choice should show tip 2040658 and send no CG_RewardSurvey. Picking a choice and pressing next should send CG_RewardSurvey and move on to the second question. The test should also reset the survey state and close the panel afterwards.